A few UI spots in the tag match view still use redundant int casts when reading match settings, namely the crack tick count and the tick rate. Remove these casts so the code reads plainly and matches the cleanup being done across the project. The displayed values must stay exactly the same.

The crack pulse code computes crack as Mathf.Max(1, (int)match.Start.CrackTicks), and the IT-time readout computes msPerTick as 1000 / Mathf.Max(1, (int)m.Start.TickRate). Related spots elsewhere drop the same kind of cast on res.Truth and rng.Next, so those values are probably already ints. Here the casts are probably just noise. I want to check that CrackTicks and TickRate on the start data are declared as int. If either were a long or a float, dropping the cast would change overload choice or stop compiling, and the arithmetic has to keep its current meaning.

The clamp to at least 1 stays. It keeps Timers / crack and 1000 / TickRate from dividing by zero. Integer division for myTime stays too, so a tick rate of 20 still gives 50 ms per tick and 37 ticks still show 1.8 s. No behaviour should change. A quick test should confirm that a zero crack or tick rate still clamps to 1, and that a normal tick rate produces the same tenths-of-a-second value as before.